Calling ContentEquals(a, b, offset) when a is longer than what remains of b after offset does not cleanly return false. For example, { 2, 3, 4 } against { 1, 2, 3 } at offset 1 should simply report "not equal". The generic and legacy byte versions both need this.

The offset-only overload currently forwards a.Count() as the length of the window into b. The window in b therefore runs from offset for as many elements as a has. When a is longer than b.Count() - offset, that window extends past the end of b. The full overload then gets a range in b that does not exist, so the result probably depends on how it walks b (an exception or a wrong answer) instead of a plain mismatch.

I will clamp the length to Math.Min(a.Count(), b.Count() - offset). The window then never passes the end of b. Because a's range stays at 0 to a.Count(), the full overload sees two ranges of different length and should return false. The legacy ByteArrayExtensions carries the same forwarding, and its comment says lengths must match before any byte is compared, so it gets the same clamp. Offsets past the end of b still need a look, since b.Count() - offset goes negative there. Tests should keep the equal case at offset 1 returning true and assert false when a is one element too long, in both the generic and legacy suites.